Pressing the measure key (Down arrow for player 1, S for player 2) or Space to fire sometimes does nothing. The input seems to be dropped on a rendered frame where no physics step happens, which is common at high frame rates. The robot then neither measures at the lever nor shoots, and the player has to press again. Every press that lands between physics steps should still count on the next step, without making a single press trigger twice.

Right now RoboController reads Input.GetKeyDown for the measure key and for Space directly inside FixedUpdate. GetKeyDown is true only during the rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames have no FixedUpdate at all. A press on one of those frames is never seen. The measuring branch at the lever and the fire branch (which also needs roboFill != 0) both miss it.

I'll add an Update that remembers presses in two booleans, one for measure and one for fire, and FixedUpdate will consume them. FixedUpdate still checks GetKeyDown directly as well, so a press on a frame that does have a step works exactly as it does today. To avoid counting that same press twice, FixedUpdate sets a steppedThisFrame marker. Update only latches a press when no step ran in the frame, and then clears the marker. Unity runs FixedUpdate before Update within a frame, so the marker correctly describes the current frame. At the end of FixedUpdate, both latched flags are reset, so a stale press cannot fire later. If the flags are true while the robot isn't in a state to use them, such as away from the lever or with roboFill at 0, they are still dropped at that step. That matches what happens to a direct press today. I'll pull the per-player key check into a small helper so Update and FixedUpdate share it.

A test should send a press, then run one frame with no physics, then run normal steps. It should assert that the measurement happens (measureNumber goes to 1 and roboFill to 1). Then the same sequence with Space should produce exactly one electron and leave roboFill at 0. That pins down both that the press is kept and that it counts only once.